The component removal steps launch their cmd runs one after another on a reused Process, but most of them are not waited for. Several SetACL and RD/DEL/REG DELETE runs therefore work on the mounted image and the loaded hives at the same time. Their order is not guaranteed, and the method can reach Close() while earlier runs are still busy. Each removal step should finish before the next one starts, so the steps run in the order written. The comments should describe that sequential behaviour, here and in the other removal files built on the same pattern.

Each removal method reuses one Remove_Process. For every step it sets StartInfo.Arguments to a cmd /C line and calls Start(). The line builds a list of matches with DIR piped to findstr, WHERE /r or REG QUERY. For each match it runs SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that group full control, and then deletes the match with RD, DEL /F /Q /A or REG DELETE. Start() returns at once. WaitForExit() appears only here and there, for example after the EventLog\System\SSDPSRV key deletion. The existing comment says this plainly: a wait covers only the most recently started cmd, and the calls between waits run side by side.

That is the root of the problem. Several runs can walk overlapping trees at the same time. The winsxs folder pass and the winsxs\Manifests file pass both touch winsxs. The System32 and SysWOW64 passes for windows-upnpssdp and ssdpsrv run together. The SideBySide\Winners query runs while the winsxs deletions are still going. SetACL recursing over a folder while another cmd is running RD on it, or two REG operations on the same hive, is the kind of race that leaves parts behind at random. The closing comment even admits that Close() runs after waits that covered only the last Start() of each group. So the outcome of a reduction depends on timing and not on the order in the source.

The simplest fix follows the code's own pattern. Every Start() gets a Remove_Process.WaitForExit() right after it, the same pairing that already closes some groups. I could move the repeated Start and wait into a helper, or create a fresh Process per step. Either would touch every method in several files and change their shape. The other removal files in this project use the same reused-Process pattern, so the one-line wait keeps them all alike and easy to compare. I am not trying to keep any parallelism. These steps are I/O-bound work on one mounted image, and correctness matters more than speed here.

Some edge cases need care. A step whose search finds nothing still starts cmd, which exits quickly, so waiting on it costs little. A registry step runs against a hive that is not loaded. The comments say REG QUERY then finds nothing, or the direct REG DELETE fails and the method goes on. With a wait after each step, that failure simply finishes before the next step. WaitForExit() has no timeout, so a hanging SetACL would now block the method at that step rather than later. I accept that, because the old code already blocked on the final wait of each group. I also need to look through every method for any Start() that is still not followed by a wait, including the last SysWOW64 ssdpsrv pass and the final Winners query, so that none slips through.

The comments must change along with the code. The comment above the first upnpssdp step and the one before Close() describe the overlapping behaviour, and the matching comments in the other removal files say Start does not wait and only the last launch is awaited. Each should now say that a wait follows every Start(), that the next cmd starts only after the previous one has ended, and that nothing is still running when Close() is called. The same edit goes into the other removal files that share this pattern.

Testing this through real images is awkward, but a test should pin down the ordering guarantee. No two cmd runs started by one removal method may be alive at the same time. Each step's Start happens after the previous run has exited. The method returns only after its last run has ended, so nothing is still running once Close() has been called. A fake command that logs start and end times, run in place of the real arguments, would be enough to check that the intervals never overlap and keep the source order.